Our edit handlers return COM status codes, and every return has to cast the HRESULT value to int, including in the note caller click handler. This clutters the code and repeats noise at dozens of sites. Handlers should return S_OK or S_FALSE directly, without casts, and behaviour should stay exactly the same.

Every exit path here returns (int)HRESULT.S_FALSE. That covers the null or non-"notecallee" source element, the null USFM caller case and the final fallthrough. Some of the other handlers do the same, for example PreHandleEvent, which is declared to return int. The casts are probably needed because HRESULT is an enum while the overridden methods return int. I would rather make HRESULT expose int-typed values than change the handler return types. The overrides probably mirror a COM-facing signature, so that signature should stay as it is.

Once HRESULT changes, every return in this file and in the sibling handlers drops its cast. The ternary on DefaultEditability also loses its casts. The numeric values must not shift. Anything that uses HRESULT as a type, switches on it or compares it still needs a look, because it may stop compiling. A test should check that each handler returns the same codes as before on these paths.